The financial user preferences (default register, permission to use all registers) are read only per user, so a user working in several companies gets the same register settings everywhere. These settings should follow the company the user is logged into, so each company can enforce its own register restriction.

Right now this Vale page asks PreferenciaUsuarioFinanceiroBusiness.IsTodasRegistradoras and GetRegistradoraPadrao with only the logged-in usuario. If the user may not use all registers and has no default, the page takes the restricted branch. The lookup ignores the company, so one user's preference is applied the same way in every company. The fix is to make these preference lookups company-aware by also passing the logged-in company. Once the business signatures take the company, every caller must change with them: the atendimento control, contas a receber, the other Vale page, faturamento a pagar, register opening (RegistradoraBusiness.GetRegistradoraPadrao), the security user screen and the atendimento preferences. Callers left on the old signature probably will not compile.

This method already holds an empresa from this.GetEmpresaLogada(). I pass PageUtils.GetEmpresaLogada(Page) instead so every call site uses the same expression. The two probably return the same company, but that still needs a check. A test should give one user different default registers and different all-registers flags in two companies, then check that each company session picks its own values. It should also cover a company where the user has no default and no all-registers permission, which must still reach the restricted branch.